Some local variable names in the level editor are terse or misleading. An array of MonoBehaviours is called `mbs`, and an array of renderers is called `renderer`. Readers have to decode them. These variables should get clear, descriptive names, and behaviour must stay exactly the same.

In the preview-instance setup, the code collects every MonoBehaviour on active objects under `m_Instance` into an array named `mbs`. It checks `mbs.Length > 0` and loops to set each one's `enabled` to false, so gameplay scripts don't run on the preview copy. The abbreviation says nothing about intent, so I am renaming it to `scripts`, which matches the surrounding comments about custom scripts. The outline helper has a similar problem: an array named `renderer` reads like a single object. I am renaming it to `renderers`.

This is a pure rename of local variables. The length check, the loop bounds and the disable assignment stay as they are, so behaviour cannot change. The one risk is a missed occurrence, which would fail to compile rather than fail silently. Nothing needs a new test. Existing preview tests that check scripts end up disabled should still pass unchanged.